The database-specs window creates a "DataBaseInUse.Txt" marker while it is open. It is meant to be deleted when the user presses OK or closes the window. At present the close path never actually runs, so cancelling or closing with the window's X leaves the marker behind, and the database then looks as if it is still in use. The marker should also live in the same folder as the other system files, not in the program-data folder.

Today the form writes the marker under ProgramDataFolder when it loads and deletes it in Exit_Renamed_Click. There is also a Form_Unload(ByVal Cancel As Integer) routine that looks like the cleanup for every other way of closing. It has no Handles clause, though, so nothing ever calls it. Only the OK path removes the file. Any other close leaves it on disk, and whatever checks for it will wrongly treat the database as busy. I'll wire that routine to MyBase.FormClosed and drop the unused Cancel parameter. That way every way of closing deletes the marker.

The FileExist guard stays. The OK path kills the file, then Me.Close raises FormClosed, which finds the file already gone and skips the kill, so there is no double-delete error. I'm also moving all five references from ProgramDataFolder to SystemFilePath. Whatever reads DataBaseInUse.Txt elsewhere probably needs to look in SystemFilePath too, and that still needs checking. A test should open the window and close it without OK, then assert the marker no longer exists in SystemFilePath. A second test should press OK and assert the same, with no error raised.